In the bonus shop, checking a bonus's expiry crashes when its stored added date is empty, which happens after ResetBonus or after a bonus expires. Such a bonus should count as expired rather than throw. Also, the remaining-time label drops whole days, so 26h5m shows "2H 5M". It should show "26H 5M".

CheckExpiredTime passes bonus[pos].addedDate to Convert.ToInt64 and then to DateTime.FromBinary. An empty string makes Convert.ToInt64 throw, and the existing comment admits this case comes up after ResetBonus or expiry. I could wrap the call in a try/catch or use long.TryParse. The smallest fix is a guard: a null or empty addedDate means 0. FromBinary(0) is DateTime's zero value, far in the past, so IfTimeLeft should find no time left and the bonus takes its expired path. That depends on IfTimeLeft handling such an early date sanely, which still needs a look. A non-empty string that isn't a number would still throw, and I'm leaving that as it is.

For the label, TimeSpan.Hours is only the hours part within the current day, so whole days disappear. Casting TotalHours to int gives all elapsed hours. Minutes stays correct as the minutes part. Tests should cover an empty addedDate that doesn't throw and ends up treated as expired, and a 26h5m remaining span that renders "26H 5M".